The party ranking-match test checks the player's own rank label against a hard-coded Chinese "第N名" pattern. This breaks when the game shows another language, or prints a number with a thousands separator. The check should follow whatever ranking text the game actually uses.

Right now the test reads the MyInfo screen and asserts that MyRanking_Label matches the literal pattern 第[0-9]+名. That pins the check to one language's wording. It also only accepts bare digits, so a rank formatted as "1,234" would fail. The game builds this label from the text entry GT_Th, which has a {Value} placeholder. So the expected shape should come from fcGameText.Instance.GetText("GT_Th") instead of being written into the test.

I take that text and pass it through Regex.Escape, so any punctuation or brackets in the translation count as literal characters. Escape turns the placeholder's brace into a backslashed form, so I replace the escaped "\{Value}" with [0-9,]+ to accept digits and commas. That replace has to match the escaped form exactly. If GT_Th ever lacks the placeholder, the pattern simply demands the literal text. The name assertion and the rival checks on the ranking match screen stay as they are.